Writing a negative number to an external value never reaches the controller, because the argument goes out as an unsigned number. When a write fails, the value still shows the new number, even though the device never took it. Negative values should arrive as sent, and a refused write should leave the previous number displayed. After the commands are initialised, bindings should also learn that the external values changed.

Today SNMPCommand.Execute wraps DECCommandArgument in a Gauge32, which is unsigned, so a value like -5 cannot be sent as -5. Execute returns nothing and logs failures without rethrowing. The ExternalValue setter therefore always stores and binds the new number, whether or not the device accepted it. I will send the argument as an Integer32 and have Execute return true only when both the argument write and the command write succeed. The single & stays, so the command write is still attempted. The setter then calls SetField only on success. On failure it raises PropertyChanged for Value, so the binding shows the old number again. I prefer a result over rethrowing, because ExecuteAsync and other callers rely on Execute not throwing. An explicit IAction.Execute keeps the interface's void signature.

The tests should show that -5 reaches the device as "-5" and is kept. They should also show that a set the fake device cannot serve, with the OID's value removed, leaves Value at -5. Separately, InitCommands must raise PropertyChanged for "ExternalValues". I still need to check whether the connection does that now.